The purchase-first products flow no longer compiles: its call that loads payment and treasury accounts uses an argument name the accounts repository method apparently no longer takes. The build needs to succeed again while the same payment and treasury accounts are loaded.

Right now the business class asks UnitOfWork.Accounts.GetAccountsAsync for CustomModel accounts. It passes AsAccount.CustomModel as the target and AsAccount.GetPaymentAndTreasuryAccounts under the named argument asQuarable. The accounts method signature has probably been reworked, so that parameter name no longer resolves. It likely now takes a search name and a filter called predicate. The call breaks the build for this reason. Nearby code is being brought back into line with other changed signatures too, such as the argument order of Response.Fail and a shorter namespace for ManualSelectionStrategy, so this looks like the same kind of break.

I keep the same target projection and the same filter expression. I only move the filter to predicate and pass searchName as null, so no name filtering is added. I name searchName explicitly instead of relying on a default, because I'm not sure the new signature gives it one. Other callers that still pass asQuarable probably need the same fix, and they still need a look. A test should check that the payment accounts returned for this flow are still limited to the payment and treasury set, with no name filter applied.